Several stock-object (Lagereinzelobjekte) routines in the warehouse code do the wrong thing. The zero-quantity lock flag is read with the wrong meaning. Both "without container" lookups build broken or wrong SQL. FIFO with charge-number proposals breaks ties newest-first. Merging negative objects swallows objects that carry serial, charge, drawing or version numbers. The zero-sum charge cleanup groups and deletes across all articles and places, and treats blank charges as one group. Stock data can be lost or allocated wrongly, so each routine needs to match its intended behaviour.

The row loader sets nullMengeSperrFlag straight from the column xNullMengeFlag. The cleanup routine, though, treats xNullMengeFlag=0 as "unflagged", meaning the row is eligible for deletion. So the in-memory lock has the opposite sense of the stored value. I will negate the value on read. That fix is only correct if the write side already stores the inverse of the property, so I still need to check where nullMengeSperrFlag is saved and make both directions agree.

The two container lookups are broken in different ways. GetLagereinzelobjekteOhneGebinde filters on g.GebindeID. The assignment table is aliased gLeoZuo in the sibling method, and the left-join select probably uses that alias too. So the query either fails or filters on the wrong table, and I will switch it to gLeoZuo.GebindeID. GetLagereinzelobjekteOptionalAufGebinde appends a "LEFT JOIN gebindelagereinzelobjektzuordnungen" after the WHERE conditions, which is invalid SQL. I will drop that appended join and keep only the GebindeID condition. This assumes leoSelect already carries the gLeoZuo join. That still needs a look: if it does not, this method should build on the same left-join select as its sibling. When gebindeID > 0, a WHERE condition on the left-joined table behaves like an inner join, and that is the intent here.

In the FIFO ordering with ChargenNrVorschlag, ties are broken by LagerObjektID DESC. Without charge proposals the order is ASC, and FIFO should consume the oldest object first. I will make it ASC. The comment says LIFO reverses this order, so LIFO keeps its mirror relationship with FIFO.

The merging of negative objects first finds place/variant pairs and then fetches IDs. The comment says the ID query does not repeat the blank-number filter. As a result, non-production objects with quantity ≤ 0 that carry a serial, charge, drawing or version number get merged into one object, and that loses traceability. I will add the four TRIM(...)='' conditions to the ID query so it selects the same population the outer query is meant to cover. One edge case: TRIM(NULL)='' is not true. If any of these columns can hold NULL rather than an empty string, those rows drop out. I should check the column defaults.

The zero-sum charge cleanup groups only by aChargennummer. Equal charge numbers on different articles or places therefore net against each other, and all objects with a blank charge form one group. The DELETE then removes every unflagged non-production row with that charge number everywhere. I will exclude blank charges, group by VariantenID, LagerplatzID and aChargennummer, and scope the DELETE to the variant and place taken from the grouped row. Those two columns are group keys, so reading them from the SELECT leo.* result is reliable even under MySQL's loose GROUP BY. I will keep the escaped charge string as it is and pass the variant and place as parameters. The DELETE still removes zero-quantity rows in that scope, as the comment describes.

Tests should cover five things. A row with xNullMengeFlag set and one without should give opposite nullMengeSperrFlag values, and a save and reload should round-trip the value. Both container lookups should run, and should return only unassigned objects, or only objects assigned to the given container. FIFO with charge proposals should order equal date and charge by ascending ID. Negative merging should leave objects with any of the four numbers set untouched. Charge cleanup should delete a +5/−5 pair on the same variant and place. It should not delete a pair split across two variants or two places, and it should not touch blank-charge objects.